When a .zip in the list is already open and a search is active, its file properties do not count every game in the archive. The count should always be the archive's total, whether or not a search is on, and whichever view opened it.

Today the .zip branch of the file-property code asks the currently shown kifuBase for its count, and only when its FilePath matches info.Path and IsSearch is false. An open zip is held in update mode and cannot be reopened elsewhere. So when a search is running, or when the zip is open but is not the current kifuBase, the code falls into the else branch, which tries to read the file directly. That is probably why the count comes out wrong or fails. The root cause is that the code asks only the one view that happens to be displayed, not the shared copy that holds the file open.

I will ask DatabaseMng for the shared database by path, through a new static Find. It returns the shared ICacheBase, or null when the file is not open. I then use its Data.Count. This reflects every game even while a search is narrowing the list. I am assuming the shared base's Data is not filtered by the search, and that needs a check. The fallback stays the same for zips that are not open. The test should select all and expect 3. It should then search for one player, confirm the list holds a single item, and still expect NumberOfFile to be 3.